The Controller's upload-check interval field is called `checkcount`, which suggests a count of checks, not a time span. Anyone reading or tuning the timer setup can misread what the value means. The field name should state that it holds minutes.

Today Controller keeps a private int `checkcount`. Start sets it to 10 and builds `uploadtimer` with a 1000 ms due time and a period of `checkcount * 60000`. So the value is really the number of minutes between CheckStatus calls, and the name hides that. Someone could read it as a retry limit or a tally of checks and change it on that belief.

I'm going with a plain rename to `checkminutes` and leaving the arithmetic alone. Storing milliseconds, or switching to a TimeSpan, would also make the unit clear, but that is a larger change than a naming fix needs. The value stays 10 and the period stays 600000 ms, so nothing changes at runtime. The field is private, so other classes probably don't use it, but I should still search the rest of the file for other references. No new test is needed beyond confirming the timer period is unchanged.